The object inspection dump lists an object's text, sound, children and animator, but not which texture it shows. When debugging a scene from this dump, there's no way to tell what image a renderer carries. The dump should report an object's main texture by name whenever it has one.

The inspection writer goes through a GameObject's components and prints one line per fact. It prints a "text" line when a mesh or label carries text, and a "sound" line when an AudioSource has a clip, including whether it is playing. Then it lists children and the Animator. Nothing in it reads a Renderer, so the visual side of an object is invisible. Adding one more line in the same style, right after the sound line, keeps the dump consistent.

Many things can be missing along the way: no Renderer, a renderer without a shared material, or a material without a main texture. Null-conditional access handles all three without extra branches, and the line is only written when a texture exists. I use sharedMaterial rather than material so the dump doesn't make a material instance as a side effect. A test should check that a textured object prints "texture <name>" and that an untextured one prints no texture line.